On the control panel, the arrow keys always move through the ends and turns, even when the user is typing in the title box or another edit field. Pressing Right to move the cursor in the title skips the sequence forward instead. When an input field has focus, the arrow keys should behave as normal editing keys there.

Right now the panel's ProcessCmdKey catches Up, Left, Right and the other navigation keys before any child control sees them. It sends them straight to handlers such as buttonUP_Click. So a caret move in textBoxPrimaryText changes the end/turn counters. I plan to check ActiveControl first. If it is a TextBoxBase, ComboBox or UpDownBase, I pass the key to base.ProcessCmdKey so that control handles it. Enter goes through the same path, which is what we want for those editors too. I prefer one gate at the top of ProcessCmdKey over checking focus inside every key branch. It is a single point of truth and it covers list and number boxes as well as the title box.

For the tests, both existing navigation tests end with the sequence at end 1, turn 2. I then make the title TextBox the ActiveControl, press Right, and assert that labelTurnValue still reads "2". That confirms the panel shortcut no longer fires while editing text.